When the game starts, the first music track does not audibly fade in the way level music does. Music should be playing and ramping up in volume right from the start, and turning music off in the settings should still stop it cleanly.

In `MusicPlayer.Fade`, the fade-in path ramps `audio.volume` from `min` to `max` with `Mathf.Lerp`. Before that ramp, it does not itself assign the new clip to the `AudioSource` or call `Play`. So on the first fade at game start there is probably nothing playing while the volume rises. I want the fade-in branch to set `audio.clip` and call `Play()` when `clip` is non-null, before the loop. That way any fade-in, first or later, is actually audible during the ramp, and I don't need a separate start path.

`Stop()` leaves `instance.current` pointing at the old track. After a stop, a later request for the same track is probably treated as already current and ignored. So `Stop()` should clear `current` before starting the fade-out.

The test should start the "Test" scene and run one second, then assert the music is playing with volume below 1. It should then enter "Key Castle A1" and check that the clip is "forest", again fading in while playing, before checking the settings stop.